Loading vehicle images can crash or misbehave because the code that updates the bag count, the "no records" state and its message, and the error alert runs on a background thread. These UI-bound updates need to happen on the main thread so the page updates reliably.

The loading logic in this view model runs inside a task that ends with ConfigureAwait(false), and the code inside it runs on a thread-pool thread. After the image list is filled, it sets BagCount from lstVehicleImageItem.Count, sets NoRecordsFound, and, when nothing is found, sets Message from ResxLocalizationService. These properties are probably bound to the view, so the change notifications fire off the UI thread. In the catch block, DisplayAlert is awaited on Application.Current.MainPage, which touches the UI directly from that background thread. On some platforms this throws or silently fails to update.

I plan to wrap the property assignments in Device.BeginInvokeOnMainThread and marshal the DisplayAlert call the same way, with an async lambda. Moving the whole loading task back to the UI thread would also work, but it would pull the loading work onto the UI thread. Because BeginInvokeOnMainThread is fire-and-forget, the alert is no longer awaited inside the catch. The property updates also now run after the task body moves on, so anything later in that body that reads BagCount needs a check. A test should confirm that an empty result sets NoRecordsFound and the localized Message, and that an exception shows the alert without crashing.